The DVP device class no longer builds against the current framework. Several enum members it uses have been renamed: the information item type, the C programming language and the global variable scope. The unqualified `File` calls are probably now ambiguous because more IO namespaces are imported. On top of that, DVP devices do not report their compiler resource rows, such as source memory usage, through the common device property the way other devices do. The DVP device should compile again, keep its current behaviour, and expose its resource usage list so the shared tooling can show it.

Today this part of the DVP partial class works in four ways. It deletes stale `.h` and `.c` files for each C resource name through an unqualified `File`. It tags compiler info messages with `ErrorListItemType.Infomation`. It picks out C-language POUs by comparing `CodeLanguage` with `ProgrammingLanguage.GnuC`, both when building the function-to-address map list and when scanning function blocks, and also in the check that returns true as soon as any POU is written in C. When it adds a missing FB instance, it creates the global variable with `VarScope.Global`. These names no longer line up with the framework the class now builds against. As far as I can tell, the members are now `Information`, `ProgrammingLanguage.C` and `VarScope.VAR_GLOBAL`. I still need to confirm each rename in its enum before I touch the call sites.

The `File` problem probably comes from the extra usings. Another file of this partial class now imports `PelreLin.DranoVel.IO` next to `PelreLin.DIAStudio.IO`, and at least one of those probably defines its own `File`. That file solves the problem with a `using File = System.IO.File` alias. Aliases only apply within one file, though, so this file does not get it. Here there are only four call sites, all in one loop, so I will write `System.IO.File` in full rather than add a second set of aliases. That keeps the intent visible right where the files are deleted. The loop's behaviour stays the same: check existence, then delete, for both extensions.

The missing piece is the resource list. The other devices either already expose the program resource rows or, in the QUAMEVIK device's case, now expose them as a public member instead of an explicit interface implementation. DVP has no implementation of its own. The DVP constructors now call `InitialDvpDevice()`, and the class holds `ispCompilationFunction` as a field, so the rows are available through `ispCompilationFunction.ProgResourceFunction.ProgResourceList`. I will override the base property and forward to that, using null-conditional access on both hops, because the compilation function or its resource function may not exist yet early in construction or before setup. I will also document that index 1 is the source memory row, since callers read it by position.

The edge case is the null result. Where QUAMEVIK returns an empty sequence, DVP returns null until the compilation function is in place. Callers that enumerate the list still need a look, to make sure they tolerate null. I also need to check that the base member really is virtual or abstract with this exact signature, otherwise the `override` will not build.

Tests should cover several things. The class should compile. The resource list property should return null before the compilation function exists, and return the compiler's rows afterward, with the source memory row at index 1. The C-POU checks should still detect a POU whose language is `ProgrammingLanguage.C`. The stale `.h` and `.c` files should still be removed. Appended compiler info should carry the `Information` item type. An auto-created FB instance should be declared with global scope.